Several parts of the main terminal window do nothing useful yet. The disconnect button does nothing. "Generate time differences" shows the raw log instead of the gaps between timestamped entries. "Load buttons" reads the controls file but no buttons or text fields appear, and clicking them would send nothing. Reloading should replace the old set rather than pile up, and a button with several text fields should fill each `*` with its own field. I also want keyboard shortcuts: Ctrl plus a key stores the current input text, and that key alone later sends it.

Right now `b_rozlacz1_Click` has an empty body, so the user cannot close the port from the UI even though `kontrolerPortuCOM` already exposes `Rozlacz`. `generuj_roznice_czasow` pulls the whole text of `Commdata` and shows it in a MessageBox, which is only a placeholder. `b_wczytaj_przyciski_Click` calls `ui_odczytaj_plik_kontrolek_i_podziel_na_linie()` and throws away the lines it returns. `Window_KeyDown` only handles F12, which moves focus to `cb_wpis`. The panel-building code in `KontrolkiInterfejsu` exists, but the window never creates it. Its button handlers work out the command text and then drop it, because nothing connects them to sending.

I'll give the window a `KontrolkiInterfejsu` built with `sp_przyciski` and `ui_wyslij`. The class constructor then takes a send delegate, and both button handlers call it. This keeps the serial port out of the controls class. `Utworz` clears the panel first so a reload replaces the old buttons, and the TEXTBOX case now puts its elements on the panel too. For buttons with several fields, one `Replace` of every `*` would put the first field's text everywhere. Instead, I replace one `*` per textbox, in order. Shortcuts go into a separate `Skroty` object that also receives `ui_wyslij`. In `Window_KeyDown`, F12 stays first, so Ctrl+F12 still just focuses the input. Any other key with Ctrl held stores `cb_wpis.Text`, and a key without Ctrl goes to shortcut handling. I still need to check how `Skroty` treats keys that have no stored entry, since every plain keypress in the window will now reach it.

For the time differences, I split the text with a regex whose group captures the `HH:mm:ss.fff` stamp inside brackets followed by a space. Because the group is captured, `Regex.Split` returns text, stamp, text, stamp, and so on, so stamps sit at odd indices. I start at index 3 and step by 2, subtracting the previous stamp and adding the trimmed text after the current stamp. With at least one match the array length is odd, so `i + 1` stays in range. With fewer than two stamps the loop doesn't run and the box is empty. A jump past midnight would show up as a negative value, which is worth keeping in mind.

Tests should check these things. The differences in milliseconds should be correct for a log with three entries. Empty output is expected when there is at most one stamp. A two-textbox button should send each field into its own `*`. Loading the controls file twice should leave only one set of controls. Clicking a parameterless button should send its Tag text. The disconnect button should actually close the port.